The receipt-printing code names its variables in ways that mislead. The customer's address from `t5` is held in a variable called `phone`, while the actual phone line lives in `phone2`. Elsewhere there are misspellings such as `sizeFquntity` and `totla`. Anyone reading or changing the print layout has to work out what each name really holds, which invites mistakes. The names should match what they contain and follow the naming used in the other receipt and report printers being tidied now. Printed output and item totals must stay exactly as they are.

The print handler builds the header of a receipt. It reads `t5.Text` into a local named `phone`, but that text is the customer's address. The handler measures its length, and when it is over 30 characters it splits it on spaces into `stradress2` and spreads the words across `stradress` and `stradress1`. A second local, `phone2`, then holds "هاتف العميل : " plus `txtFon.Text`, and it is set only when the address has more than one character. So the name `phone` labels the address and `phone2` labels the phone. In the row loop, the quantity measurement is called `sizeFquntity`. In the two item-adding paths the line total is called `totla`. None of these names is wrong for the compiler. They are wrong for a reader.

The names drifted from their meaning. Nothing is broken at runtime. A careless edit is likely, though: someone could "fix" the phone check and actually change the address logic. The sibling receipt printer is getting the same treatment, with `Adress` becoming `address` and `Tel` becoming `phone`. So I want this handler to use the same pair of names. Then both receipts read alike.

The order of the renames matters because both names share one scope. `phone` has to become `address` first, in its declaration, the two length checks and the `Split` call. Only then can `phone2` take the freed name `phone`, in its declaration, its assignment, the `MeasureString` call behind `sizeFphone`, and the `DrawString` at `margin * 28`. The phone line's condition also reads the old `phone`, which is now `address`. I keep that test exactly as it is, so the phone line still depends on the address length. This is a naming pass, not a behaviour change. `sizeFphone` already fits the new meaning, so it stays. I leave `stradress`, `stradress1`, `stradress2` and the loop variable `s` alone. They are fields or short-lived and less confusing, and renaming the fields would touch more code than this pass needs.

The `sizeFquntity` to `sizeFquantity` rename covers its declaration and its one use in the quantity column's x position. `totla` becomes `total` in both item-adding methods. In the second method it feeds `InsertItem`, so that call takes the new name. In the first method the value is computed just before the method closes, and it probably goes unused there. I rename it anyway and do not decide here whether it should exist. That question is separate from naming.

I could have added comments explaining the odd names instead of renaming. That keeps the trap in place, though, and the sibling files are being renamed outright. So the direct rename is the consistent choice. Other misspellings such as `plues` and `stradress` remain for a later pass, and I won't pretend this one catches everything.

For verification, the project must build cleanly. That confirms no stale reference to `phone2`, `totla` or `sizeFquntity` remains and that `phone` is not declared twice. Printed receipts should look identical before and after for takeaway, delivery and dine-in orders. They should also match for an address of one character or less, one between 2 and 30 characters, and one over 30 characters that wraps onto the second line. Adding an item should still pass the same price-times-quantity total to `InsertItem`.